The PROFILE_INFO local in this method is named `pInfo1`, an unclear name with a numeric suffix that hints at a second instance that does not exist. Please give it a name that says what it holds, with no change in behaviour, so the profile-loading code reads clearly.

Right now the method builds a PROFILE_INFO in `pInfo1`. It sets `dwSize` from `Marshal.SizeOf`, sets `lpUserName` to `userName` and `dwFlags` to 1. Then it passes the struct by ref to `LoadUserProfile` with `tokenHandle`, and throws with the last Win32 error if that call fails. The "1" suffix hints at a `pInfo2` somewhere, which there isn't. "pInfo" also doesn't say it is profile data. Renaming it to `profileInfo` states what it is and matches the struct type.

This is a pure rename. Every use sits in this short block: the constructor, the three field assignments, the `SizeOf` argument and the ref argument. I leave the existing comment alone. It still correctly says the flag value of 1 and that the returned hProfile is never unloaded here. The marshalling, the flags and the error path stay exactly as they are. Because nothing observable changes, a build is enough to confirm it. No new test is needed.